Two related failures need fixing. Defining a group whose name already exists crashes with a duplicate-key error instead of updating that group's sample. Saving a project always reports "Project saved!", even when the background save failed. Users need accurate feedback and no crash when redefining a group.

When a colour/group dialog is confirmed, the handler calls groupSampleConnection.Add with the dialog's name and sampleID. Add throws if the key is already present, so reusing or re-editing an existing group name throws an exception. The colors dictionary just below already handles this case with a ContainsKey check, so the intent is clearly "insert or overwrite". I can use the indexer assignment, which does both in one statement and needs no extra lookup. The existing ContainsKey branch for colors can stay as it is.

The save completion handler ignores the RunWorkerCompletedEventArgs. If the DoWork code throws, BackgroundWorker captures the exception in e.Error, and the user still sees a success message. I'll check e.Error and show its Message in an error box, keeping the wait-cursor reset before either branch. Tests should cover two cases. Adding the same group name twice should update the sample ID without throwing. A save that throws should produce the error path rather than the success message.